The file carries import aliases that are probably redundant with its other imports, and threadFunc has a stray empty statement after fetching the target config. I want this noise gone so the file reads cleanly and stops drawing style warnings. Behaviour must stay the same.

At the top, the file aliases StringSplitOptions, Convert, Exception and Environment individually from System. Thread, ThreadStart and Monitor are aliased the same way from System.Threading. I expect a plain using System; sits in the first lines. If so, the four System aliases add nothing: the names already resolve through the namespace import. Before I drop them, I need to confirm that import is really there. I also need to check that no other imported namespace, such as System.Windows.Forms, System.Text.RegularExpressions or System.Diagnostics, exposes a type with one of those four names. An alias silently wins over such a clash, so removing it could turn a clean build into an ambiguity error. I am leaving the System.Threading aliases alone, because I have no evidence those names are imported any other way.

Inside threadFunc, the call to MainDialog.getTarget() is followed by a doubled semicolon. That is only an empty statement, so removing it changes nothing at runtime. The Monitor.TryEnter guard on compilerLock stays as it is. No new test is needed. A clean compile with no new ambiguity errors, plus the existing behaviour of the periodic read, is what to confirm.